In the diagnostic upload handler, some local variable names say something other than what they hold. The server's diagnostic file name is held in a variable called "reception", and the returned access data is called "restoredAccountState". A reader can easily think these values mean something else. The names should describe the values plainly, and the upload's behaviour must not change.

After the upload, the handler reads the "diagnostic_file" property from the reply into receptionElement and then into a string named reception. It accepts that string only when it matches the anchored pattern for "diagnostic-", 32 lowercase hex digits and ".zip.enc", and then assigns it to Model.DiagnosticFile. Later, when Model.HasDiagnosticFile is true, it reads "access" into restoredAccountState and passes it to Model.ApplyAccess. Neither name tells what the value is. "reception" hides that this is a file name. "restoredAccountState" suggests some kind of restore step, but the code only forwards the element as it comes. I'm renaming them to fileElement, fileName and access so each name matches the JSON property it comes from. I am renaming rather than pulling the parsing out into a helper, because this is a naming problem and the flow reads fine.

This is purely a rename, so the regex, the null check, the order of the error handling and the Portuguese message all stay the same. The game-failure handler has the same problem with short out variables, sv and c. I'll give those descriptive names too so both handlers read alike. No new test is needed, but existing tests should still show that only a matching file name reaches Model.DiagnosticFile and that access is applied only when a file name was accepted.